The result UI for cast item, cast pet and pet combine still asks for notify info under the old notify type names, ITEM and PET. Other screens already read these results under the new protocol's names. This screen should do the same, so it finds the item or pet entry the server now sends and can report the take to chat.

In UIAnimationResultUI, the switch on UIAnimationState.Type reads notify info for each kind of result. CASTITEM reads an ItemInfo under NotifyType.ITEM. CASTPET and PETCOMBINE read a PetInfo under NotifyType.PET. It then passes the index to ChattingUI.SendTakeItem or SendTakePet. The comment warns that the notify info must already hold an entry of the matching type, or the index access fails. Other screens move to NotifyType.MODIFY_ITEM and MODIFY_PET, including ShopUISequence, LuckyChestSequence, UIAnimationSequence and LuckyItemOpenUI. So the payloads are probably stored under those keys now, and lookups under the old names would probably miss.

I keep the switch as it is and change only the keys: MODIFY_ITEM for the item case and MODIFY_PET for both pet cases. I also use MODIFY_PET for PETCOMBINE, even though a merge might seem to call for a different key. That is the key the pet entries appear under elsewhere, but it needs a check. The cast material path uses ADD_MATERIAL_ITEM elsewhere and is not touched here. A test should feed a packet with a MODIFY_PET entry for a pet combine and a MODIFY_ITEM entry for an item cast. It should then check that the chat message gets the right index.